The buffers that the video loader reads the file header and per-frame headers into have names that say nothing about their contents. Examples are ini_buf, con_buf, iv_buf and RDVBuf. A reader has to trace offsets and byte_swap calls to see which buffer holds the "vido" block, which holds the leading header, and which holds the six-byte frame header. I want these buffers named for what they hold, so the parsing code can be read and changed more easily. Behaviour must stay exactly the same: the same bytes read, the same fields decoded, the same console output.

The loader works in two passes over the file. The first pass reads an 18-byte block into ini_buf and checks that its first four bytes spell "vido". It then decodes width, height, frame count and fps from fixed offsets using Utils.byte_swap and Utils.swp. The second pass reopens the file and reads a 12-byte block into con_buf, then the 18-byte block again into iv_buf. Neither of these is inspected afterwards, so they only move the stream forward. Each frame loop then reads six bytes into RDVBuf and decodes index, len and type. None of these names tells a reader what the bytes are. The same 18-byte "vido" block is even called ini_buf in one place and iv_buf in the other.

My fix is to rename the buffers only. Both 18-byte reads become vido_header, because they read the same structure. The 12-byte read becomes header. The per-frame buffer becomes frame_header. One alternative is to pull the decoding into a small struct or a helper that returns width, height, frames and fps. That would also remove the duplicate 18-byte read. It is a larger structural change, though, and it affects how the two passes share state through fields like bmhd_w. I want this step to be a pure rename that is easy to review. Another option is to drop the second-pass buffers and seek past them. That changes how the stream is consumed, so I'm leaving it alone too.

Nothing about sizes, offsets or control flow changes. The arrays stay at 18, 12 and 6 bytes. Every index passed to byte_swap and swp stays the same, including the reversed argument order that the "big endian" comment refers to. The "vido" comparison, the log lines and the odd comment that index is not the size all stay as they are. Each name lives in its own scope: the 18-byte read appears in two separate using blocks, and frame_header sits inside the second pass. So reusing vido_header in both places does not collide. Before settling on the names I'll check that no field or local elsewhere in the class is already called header or frame_header.

No other file should need changes, since these are locals. I'll still confirm that nothing references the old names through reflection or in comments. The rename also makes something visible that probably deserves a follow-up: the Console.WriteLine labels as "Frame #" the value it prints from len.

There is nothing new to test behaviourally. A good regression check is to load a known video file before and after the change. It should compare the decoded width, height, frame count and fps, and the sequence of per-frame index, len and type values. A file whose first four bytes are not "vido" should still be rejected the same way.